At startup, with no job loaded, the station button stays enabled. Dropping its file in the scan folder then starts a measurement that fails with "No job loaded". The button should respond only when a loaded job is one that Measure would actually measure.

OnJobLoaded always calls JobLoaded(true) on the station button receiver, so the button is treated as enabled whatever state the job is in. The container's IsJobMeasurable probably already answers the question Measure asks. I can pass its result in, so the button and Measure agree on one rule. Adding a separate check in the receiver would let that rule drift from Measure. I still need to look at what IsJobMeasurable considers, and whether OnJobLoaded also runs at startup with no job.

The Job63 test has to cover the bad case as well as the good one. It dismisses FrmJobInfo without creating a job. It drops the button file and waits for the instrument to consume it. Only after that does it call NewJob and press the button again. It then waits for a stored sheet, confirms the file is gone, waits until the program is ready to measure, and asserts that the SheetController holds exactly one element. The single element shows the first press, made before any job existed, did not produce a measurement.